When a store has its own DuoLaBao WeChat key, successful pay and query responses are rejected with "签名不一致". This happens even though the request was signed correctly with that store's key. Responses should be checked against the same per-store key that signed the request. Then stores whose key differs from the global application setting can complete payments and queries.

Right now, both the payment path and the query path sign the request with the per-store Key. Then, when result is "1", they call Check_Mac on the raw response. Check_Mac cuts out the data object text, from the first "{" at or after index 2 to the first "}", and computes GetHMACMD5 over it. The key for that calculation comes from ConfigurationSettings.AppSettings["DLB_WX_key"], not from the store. Any store whose key differs from that setting therefore gets a mismatch and an exception, even for a genuine response. The comment in Check_Mac already records this mismatch.

I'll give Check_Mac a key parameter and pass Key in from both call sites, so signing and checking use one source. I considered reading Key inside Check_Mac directly, but an explicit argument keeps the helper independent of instance state and makes the link to the signing key visible. I'll leave the substring extraction and the comparison as they are. Responses with any result other than "1" still skip the check. I should search for any other callers of Check_Mac, and for any remaining use of the DLB_WX_key setting, which may now be dead. A test should sign a sample response with a store key that differs from the app setting and confirm it passes. It should also confirm that a response signed with a different key still throws.